The sort buttons on the entity panel's toolbar (Name, Type, A-Z, Z-A and the show-type toggle) do nothing when pressed. The list never re-sorts, the buttons do not show which sort is active, and the choice is not kept between sessions. Pressing a button should re-sort the list and highlight the matching buttons. The choice should be remembered the next time the panel opens.

Right now the panel builds its toolbar and list view, and the item-loading code sets the visibility of m_mnuShowType from _GetEntityComparer().ShowTypeOptions before calling _ShowItems. Nothing is hooked to the Click events of m_mnuSortName, m_mnuSortType, m_mnuSortAsc, m_mnuSortDsc or m_mnuShowType, so pressing them has no effect. The show-type button's pressed state is never set from the comparer either. I will wire each button to a single helper that takes an Action<EntityComparer>. I prefer that to five near-identical handlers. The helper applies the change, sets every button's Down state from the comparer so the name/type and ascending/descending pairs stay mutually exclusive, calls SaveConfig, and then _ShowItems. The comparer probably reads the saved DisplaySort settings when it compares, so the save has to happen before the redraw, or the list would still use the old order. At load time I also set m_mnuShowType.Down from the comparer, so a restored toggle shows as pressed.

Turning on ShowType exposes the project item's Text, which drops the closing parenthesis after the project name, so I also fix that string. The tests need a fresh config folder and reset DisplaySort state for each test, so a saved sort cannot leak between tests. They should pin down the exact list order after each button press and check that the opposite button in each pair becomes unchecked.